The MSChart interop library can't be used to handle most of the chart's events from .NET. The event handler types stop at OLE drag-drop, so the later OLE drag events can't be written with the right signatures. Neither can the plot, point, point label, series and title activated/selected/updated notifications. Hosting code needs these to react when a user clicks or selects parts of the chart, to cancel that action, or to learn that something was redrawn. Please make the full set of chart events available with signatures that match the control's event interface.

Right now the delegate declarations in this namespace go up to _DMSChartEvents_OLEDragDropEventHandler and then the namespace closes. Each one is marked ComVisible(false) and describes a handler shape for one member of the _DMSChartEvents source interface. Every event the control raises after OLEDragDrop has no delegate. So an event provider that connects handlers to the _DMSChartEvents connection point through add_/remove_ pairs has nothing to type those events with. Hosts can't subscribe to the chart's selection and update notifications.

The cause is simple: the event surface is incomplete. The coclass interface MSChart combines _DMSChart with _DMSChartEvents_Event, and the _DMSChart interface and MSChartClass are also gaining the control's properties. The event side needs the matching handler types for the rest of the events. Those are OLEDragOver, OLEGiveFeedback, OLESetData and OLEStartDrag, then the Activated, Selected and Updated triples for Plot, Point, PointLabel, Series and Title. I'm following the existing naming pattern, _DMSChartEvents_<Event>EventHandler, so the event interface and its provider can refer to them the same way as the ones already here.

I won't fall back on a generic EventHandler or object-array delegates. The rest of this file models each event's exact parameter list with ref and MarshalAs attributes, and matching the source interface is what lets the runtime marshal the call correctly. The OLE events follow the OLEDragDrop style: every parameter is [In][Out] ref, and the Data parameter is marshalled as an interface of type DataObject. OLEDragOver adds a trailing ref short State. OLEGiveFeedback carries ref int Effect and ref bool DefaultCursors. OLESetData takes Data and a ref short DataFormat. OLEStartDrag takes Data and ref int AllowedEffects.

The chart-element events have a different parameter shape, and I need to get it right. Activated and Selected events take their identifying arguments and MouseFlags as [In] ref short, plus a final out short Cancel, so a handler can veto the action. Updated events carry updateFlags as [In] ref short and have no Cancel. The identifying arguments depend on the element. Plot and Title take none. Series takes a Series index. Point and PointLabel take Series and DataPoint. Mixing up the out/ref direction or dropping Cancel would probably make the runtime marshal the event call wrongly, so I'll keep these exact.

Other parts still need to line up with this. The event interface _DMSChartEvents_Event and its provider probably have to declare add_/remove_ members for each of these events, using these delegate types. That code needs a look to confirm that every new delegate is actually wired and that the names match exactly. The _DMSChartEvents source interface should list these members with the same parameter order.

A test should host the control, subscribe through the MSChart interface to a representative event from each group, and check a few things. Clicking a series should raise SeriesSelected with the expected series index and mouse flags. Setting Cancel should suppress the selection. A data change should raise the matching Updated event with its flags. For the OLE group, a drag over the chart should deliver OLEDragOver with a State value, and Effect changes made in the handler should be seen by the control.